The lookup of the default loop text orientation by name casts every cached tendency to References.ITextOrientations just to read its Name. The cast adds noise and makes readers think some entries might lack a name. It should read the name directly, with lookup behaviour unchanged.

Today the method searches Cache.G_CacheResources.G.xItemResourceTextOrientations.Tendencies with FirstOrDefault, casting each entry to ITextOrientations to compare its Name with loopDefaultTextOrientation. It then uses an as-cast to TorLoopDefault, so a missing or differently typed match leaves txtDefault null and the layers untouched. Other places are dropping similar redundant casts too, such as Visual and Shape and the string cast on attribute values. The element type of Tendencies probably already exposes Name, so the explicit cast is likely a no-op. I still need to confirm that type before relying on it.

I keep the as-cast to TorLoopDefault, because it does real narrowing and the null check depends on it. A null entry in the collection would throw on Name either way. The comment above warns that the cast throws unless every entry implements ITextOrientations, and it will be stale afterwards, so it needs a look. A test should check that a matching TorLoopDefault name is still found and that an unknown name leaves every layer as it was.